The task card casts the task's DynamicID and TypeID to int every time it collects a reward, looks up the task type, or fetches the task icon. These casts clutter the code and could quietly narrow an ID. The card should pass the IDs exactly as the task holds them.

Right now TaskCard casts with (int) in three places. It casts CurrentTask.DynamicID before calling ServerController.CollectTaskReward, which a comment says is keyed by DynamicID and not by the sorted index. It casts FTask.TypeID before BalanceController.GetTaskType and again before Storage.GetTaskIcon. No other file is changing, so the IDs' declared types must already fit these three methods. Probably that means the fields are int already, or the methods take the wider type. Either way the casts add nothing. If they ever did convert, they would drop high bits without warning and could collect the wrong reward or show the wrong icon.

I'm removing the casts and leaving the calls and control flow as they are. The null check on the task type stays, and so does the fallback that keeps the previous sprite. I still need to check that every overload resolves to the same method as before. A test should confirm that a card collects using the task's DynamicID and shows the type and icon for its TypeID.